Each county database has its own set of runsheet reports and its own choice of which panels (subdivision, survey and township properties, and legals) to hide. Today the app ignores these per-database settings. Opening a database should pick up its report keys and hide flags, so the UI matches that county.

The Database class today carries HasRates, the signed-in user's Rights, and a few other members. Nothing in it holds a database's runsheet report keys or which property panels it hides. DatabaseContext holds only the lookups read when a database opens. The per-database settings probably already sit in the database list's storage. So I add DatabaseReports as a comma-separated string, plus HideSubdivisionProperties, HideSurveyProperties, HideTownshipProperties and HideLegals, each marked DataMapperColumn so the mapper fills them. I also update the DatabaseContext summary to say it now holds these values too.

Another option is for consumers to read them from ApplicationModelContext.Database directly. I would rather have LoadDatabaseData copy them into the new DatabaseContext, so everything about the open database lives in one place and is replaced together when a different database opens. DatabaseContext therefore needs matching properties. Empty or null report keys must be allowed. A test should open Harris and then Fort Bend and check that each context carries its own report string and flags, including an empty report list for Fort Bend.